Several gameplay and monetisation numbers are hard-coded as bare literals in the map screen, and the same values appear again in the character menu and the start-level popup. These are the level at which the start interstitial may show, the CMS action name "Start", the five levels per sprite tier, and the character count of 15. Tuning any of them means hunting down every copy, and copies can easily drift apart. The map screen should read these values from the project's shared configuration so that one edit changes them everywhere.

In the map script, the start-of-map ad block checks `curLevel >= 9` and then fires `ZenvirixCMS.Instance.StartCMSAction("Start")`. The character-tool sprite tier is computed as `charLvl / 5`, clamped to 4. `UnlockRandomChar` picks `Random.Range(0, 15)`, and `ResetAllChars` loops `i < 15`. Each of these literals encodes a design decision that lives in several scripts. The start-level popup also divides by 5 for its `levelID`, and the character menu counts down from a 10-minute AP refill. Nothing ties these copies together, so a designer changing the evolution step or adding a character has to know every place that depends on it.

The project already has a `GlobalVariables` class, so I'll point each literal at a named static value there: `showAdsAfterLevel`, `startCMSstring`, `levelsPerEvolution` and `numberOfChars`. The popup and character menu get the same treatment, including `intervalForAP`. I'm not pulling the tier cap of 4 or the `powerUpID * 5` sprite indexing into config. Those describe how the sprite sheets are laid out, not tuning values, and changing them independently would break indexing. The `HasKey` check still runs before `bool.Parse`, so the parse order stays the same.

The values in `GlobalVariables` must match today's literals (9, "Start", 5, 15, 10) so behaviour is identical. One edge case is `numberOfChars`. It must not exceed the length of `ProfileManager.characters`, or the reset loop and random unlock will index out of range. `Random.Range` with ints excludes the upper bound, so setting it to the array length is correct. A test should confirm that ResetAllChars touches every character, that tier results stay the same (level 12 gives 2, level 23 gives 4), and that the ad triggers at exactly the configured level.